Every worker thread (Tally, Backup, TallyVerify, Scheduler, FileSystemScan) still waits on a rules-changed event and runs its own RulesChanged handler. The per-thread rules reload should go away, so that these loops react only to shutdown, their queue, and their remaining events.

Right now Tally's loop waits on four handles: shutdown, _hEvent, _hRulesChangedEvent and _hRetrieveFoldersChangedEvent. Index 2 calls the partial RulesChanged and index 3 calls RetrieveFoldersChanged. Backup, TallyVerify, Scheduler and FileSystemScan have the same per-thread rules branch. I want to stop each of these threads from reacting to rules changes. I'll remove the rules handle from every WaitAny array and drop the matching case. The cases after it then shift down one index. In Tally, RetrieveFoldersChanged moves from case 3 to case 2. I'll also delete the partial RulesChanged declarations. Any implementing partial halves and the field and event setup for _hRulesChangedEvent, wherever they live, still need a look, because they probably become dead or fail to compile.

The main risk is the index shift. WaitAny returns the position in the array, so if a case label is left stale, the wrong handler runs, or the return value falls into default and the thread exits. The fallthrough to default returning is what ends the loop, so the shutdown slot must stay at index 0. Rules reloading probably has to happen somewhere else now. That needs checking so nothing that relied on these handlers silently stops updating. A test should signal the retrieve-folders event and confirm that RetrieveFoldersChanged runs, not shutdown. It should also confirm that signalling _hEvent still drains the queue.